The non-playtesting status no longer announces "Update Available!" when the reported gameVersion is newer, and player movement no longer supports reducing its max speed. The tests still require both, so they need updating to cover only what the game is meant to do.

The status theory test has a row where playtesting is off and the payload reports gameVersion 1001, and it expects "Update Available!". Once that notice is dropped, the row is simply wrong. I'll delete it and keep the rest. The 1000 row, the null row and the "not json" row still pin that the non-playtesting path shows nothing. The playtesting rows ("No Information", "Playtesting Disabled", "WIP!") are unaffected.

In the movement test, after holding Move -1 and checking scale -1 and velocity -5, the test calls movement.ReduceMaxSpeed(2) and asserts speed is 3. Both lines go. I need to check that nothing later in the possessed section relied on the reduced speed of 3. The velocity is set to 7 by hand, but any assertion after hold Move 1 that reflects speed would now see the unreduced value. The possession test elsewhere gets a small tidy-up too: it caches the Rigidbody2D once instead of using a static local helper inside the push loop.